When claim reasons are removed from the configuration list and the list is saved, they stay in the database and come back on the next load. Saving the collection should also delete the removed rows, so the stored data matches what the user sees.

Today DataPortal_Update opens one connection and walks only the items still in the collection, inserting new ones and updating changed ones. Removed items sit in DeletedList and nothing ever touches them, so deletions never reach the database. The fix is to go through DeletedList first on the same open connection, call a DeleteSelf(cn) on each CSPS_Config_ClaimReason, then clear DeletedList before the insert/update loop. I delete first so that a code being removed and re-added as a new item probably doesn't collide with the old row on insert.

The child needs DeleteSelf: it skips items that are IsNew, since they were never saved. Otherwise it runs the DeleteCSPS_ClaimReason stored procedure keyed by @Code, then calls MarkNew. A sibling collection with the same save pattern needs the same delete pass. There is still no transaction, so a failure partway leaves earlier deletes done; the summary comment should say deletes come first. A test should remove a saved item and a never-saved item, save, and check that only the saved row is deleted and DeletedList is empty afterward.